When the Why It's Free popup closes, the screen it reopens is stored in a local variable named `tracingMode`. That name is wrong for both the Setting_Screen branch and the MoreApps branch, so a reader is misled about what gets opened. The local variables should be named after the screens they actually hold.

In WhyItsFree, the close path checks ConstantData.IsScreenName. For "SettingMenu" it spawns Setting_Screen from "UIPrefeb". For "MoreApps" it spawns MoreApps from "UIPrefeb/Mode". In both branches the spawned object goes into a local called `tracingMode`, and its MainContent child is passed to animationPopup._instance.popUpInAnimation with a delay of 0. Nothing here is tracing mode, so the name was probably carried over from other code. I'll rename the locals to `settingScreen` and `moreApps` so each one says what it holds.

This is a rename only. The calls, prefab paths, branch conditions and animation arguments stay exactly as they are, so runtime behavior should not change. Each local lives only inside its own if or else-if block, so renaming it can't collide with or affect anything else. The same cleanup applies to the other spawn sites that use vague names, such as VisibleMode, TeachMode, MoreApps and ReportCardSummeryData, so the naming matches across files. A test adds little beyond checking that the project still compiles and that each branch still reopens its own screen.